The Borrowed Time damage-number sync should log its two milestone messages, the first number sent to clients and the first number from the host shown, exactly once each. Today it does this through its own private counters. These keep incrementing on every popup for no purpose. Moving to a shared once-only logging approach keeps the milestone lines in the log with less ad-hoc state.

DamagePopupSync keeps two static ints, _sent and _shown. The host send path logs "first damage number sent to clients" when _sent++ == 0. The client show path does the same with _shown. The counters serve no other purpose, but they increment on every damage popup for the whole session. The count is meaningless, and in principle the int could wrap back to zero on a very long run and log again. Hand-rolled first-time flags like this tend to multiply across the mod. I'd rather the intent be stated by the call itself.

So I'll drop both fields and call ModLog.InfoOnce with a distinct key per message, "bt-popup-sent" and "bt-popup-shown". That matches the keyed style already used for ModLog.ErrorThrottled ("bt-popup-send", "bt-popup-show"). I need to check that InfoOnce exists in ModLog with a key-and-message shape, and add it if not. The keys must stay distinct, or the second milestone would be swallowed by the first. The message texts stay word for word, since anything matching on them keeps working. The calls stay inside the existing try blocks, after the send and show succeed, so a failure still goes to the throttled error log and does not count as the milestone. A test should pin that each line appears exactly once in a run with many popups.